PstObject has three overloaded static helpers all called A: one decrypts permuted bytes in place, one dumps bytes as hex to debug output, and one reads an unsigned integer from a byte range. Call sites can't be read without checking which overload resolves. Each helper should have a name that says what it does.

Right now PstObject.A(byte[]) decrypts in place and returns the array. PstObject.A(byte[], bool) writes hex to Debug output. PstObject.A(byte[], int, int) just forwards to ReadUInt. In the table-header check, a bad signature byte leads to A(header) followed by A(header, true), which looks like the same call twice. It is really a decrypt and then a dump. I'm renaming the first two to Decrypt and DumpHex. I'm deleting the three-argument A, because ReadUInt already exists with the same signature and callers can use it directly. Keeping a thin alias under a clearer name would only add another name for the same method.

Every caller needs updating. That covers the header-type and signature error paths here, block decryption when CryptMethod is 1, the PstStream constructor, and the RTF/record field parsing that now calls ReadUInt. The test that builds the inverse permutation must call Decrypt too. Behaviour shouldn't change at all, so the existing tests should keep passing unchanged once they compile.